The block compressor code is harder to read than it needs to be, and I'd like it tidied without changing any output. The encode paths name their result buffers with an escaped keyword, `@out`, which reads oddly. The DXT1/DXT3/DXT5 cases wrap each block encoder in a lambda that only forwards its arguments. Nearby, the DDS header writer hard-codes FourCC values as bare integers that mean nothing to a reader. Encoded textures, mip chains and DDS headers must stay byte-for-byte identical, because existing assets and tests depend on them.

Today `Encode` handles A8R8G8B8 and X8R8G8B8 by allocating a `width * height * 4` buffer named `@out`. It swaps the first and third byte of each pixel, and for X8R8G8B8 it forces alpha to 255. `EncodeMipChain` writes each level into a `MemoryStream`, also called `@out`, and returns its array. The DXT cases call `EncodeBlocks` with a lambda such as `(block, dest) => EncodeDxt1Block(block, dest)`, with block sizes of 8 and 16 bytes. None of this is wrong. It is just noisy: `@out` is legal C# but makes the reader stop, and the lambdas add a layer that does nothing.

I'll rename both locals to `output`. That name collides with nothing in these methods, so the escape prefix isn't needed. For the DXT cases I'll pass the method groups `EncodeDxt1Block`, `EncodeDxt3Block` and `EncodeDxt5Block` straight to the `BlockEncoder` parameter. That only compiles if each method's signature is compatible with `BlockEncoder`: the same parameter types and the same return type, or ones related only by reference conversions. I need to check the delegate declaration and the three methods before relying on it. The lambdas compile today, but they would also accept conversions that a method group rejects. I'm leaving the rest as it is, including the loop shape, the mip stopping rule and the error message for unsupported formats, so the change stays purely cosmetic.

The DDS writer gets the same kind of cleanup. I'll replace the literal FourCC numbers for Dxt1, Dxt3, Dxt5, Ati1 and Ati2 with `(uint)TextureFormat.X` casts. That is only correct if each of those enum members is declared with exactly the FourCC value the literal had. I have to confirm that in the enum definition rather than assume it. If any member uses a different underlying value, the header would silently change. The default arm keeps its literal `808540228u`, since there is no matching enum member for it.

Behaviour should not move at all, so tests should pin down exact bytes. A single A8R8G8B8 pixel (10, 20, 30, 40) should become (30, 20, 10, 40), and the same pixel as X8R8G8B8 should become (30, 20, 10, 255). DXT1, DXT3 and DXT5 output should match a known reference for a small image. The length of `EncodeMipChain` output for a few mip counts should be unchanged. The FourCC field the DDS writer emits for each supported compressed format should equal the previous constants.